The budget model's classes still live in, and bind to, the conceptual namespace DRAROVOBudgetModel. The model is now named TCMBudgetModel, so types such as fntbComponentQuantityWithLetterConnectResult and the Yle*/Q* entities need to move to it. Otherwise Entity Framework cannot match them to the renamed model.

Right now fntbComponentQuantityWithLetterConnectResult sits in Namespace DRAROVOBudgetModel. Its EdmComplexTypeAttribute names NamespaceName "DRAROVOBudgetModel". As its own summary says, NamespaceName and Name must match the conceptual model's complex type exactly or binding fails. With the model now called TCMBudgetModel, the attribute points at a namespace that no longer exists. I am changing both the VB Namespace block and the attribute's NamespaceName to TCMBudgetModel, so the CLR namespace and the EDM namespace stay aligned the way they are now. The Name and the DataContract IsReference:=True setting stay as they are.

This cannot be done for this one class alone. The sibling result type, the QResource/QSchedule entities and the generated Yle* entities all need the same rename. So do the namespace Imports and the relationship strings like "DRAROVOBudgetModel.YleLetterLibraryYleLetter", and probably the EDMX/CSDL itself. A test should load the model and materialise this complex type from its function import without a mapping error.